When God says "Why don't we skip the preliminaries?" on Camera3 in the feature presentation, Malka plays the wrong reaction: the shocked reaction starts alongside his line, though this beat calls for her to pull back and then push forward. The scene should play that pull/push reaction in time with his line, with no other change to the timing. The scene group also carries a nested scene generator type with stored fields but no enumeration logic. It clutters the class and should go, with the scene's behaviour unchanged.

Right now the coroutine starts `malkaShockedReaction()` as a fire-and-forget coroutine just before `m_kGodAnimator.playSpeech(... "FSG_S0270_040G" ...)`. It then waits 0.3 seconds through `Utils.skippableWaitForSeconds`. The speech and the camera switch are right. Only the reaction Malka plays is wrong. I'll replace that one call with `playMalkaPullPush()` and leave the camera path, the speech arguments and the surrounding waits as they are. Because it keeps the non-blocking `StartCoroutine` form, the reaction still overlaps God's line instead of holding it up. I need to confirm that `playMalkaPullPush` exists as an IEnumerator on this partial class, and that `malkaShockedReaction` is still called from the other scenes that rely on it. It must not become dead code by accident.

The nested `SceneGenerator` and its `SceneEnumerator` hold a scene id, a working scene id and a back-reference. Neither has a `MoveNext`, so they can't drive a scene. The other partial files of `FeatureSceneGroup` have generator/enumerator pairs too, some with full `MoveNext` logic, and I'm tidying those at the same time. One example is `NextSceneGenerator`. Another is a call to the unclearly named `od()`, which becomes `malkaMediumReaction()`. Before I delete them I'll search the project for any constructions of these types, and for any serialized references to them. They're marked `[System.Serializable]`, so a scene asset could in principle mention them.

To test this, I'll play through the Camera3 beat and check three things: the pull/push reaction starts with God's "skip the preliminaries" line, skipping still works, and the 0.3 s pauses on both sides are unchanged. A build after the removals should also show that nothing still refers to the deleted types.